The message-file code in this form is hard to follow. The public fields that hold the message file's size and record length are named Data and Dataku. The Connect handler passes the card response through several throwaway copies, with names like str2, result, Hexdata2 and Ok. A few other spots also copy a value into a local just to use it once, or carry a cast or null-coalesce that has no effect. I want these renamed and cleaned up so the code reads by meaning, with no change in what the tool shows or sends to the card.

Today Connect sends the get-file-details APDU, turns the response into hex with toHex, and passes that through ConvertHexToString into a string called str2. From str2 it builds result out of characters 4 to 7, copies that into fileSizeHex, then builds Hexdata2 out of characters 28 and 29 and copies that into recordLengthHex. The two decimal values go into the public fields Data and Dataku, and their quotient goes into a local named Ok, which fills Num_of_Record_SMS_Textbox. The summary on Dataku already has to explain what both fields mean, which tells me the names themselves say nothing.

The plan is a rename with no change in behaviour. Data becomes MessageFileSize and Dataku becomes MessageRecordLength, with the summary reworded to match. str2 becomes responseHex, since the existing comment already says it is the response hex. The slices go straight into fileSizeHex and recordLengthHex, so result and Hexdata2 disappear, and Ok becomes recordCount. I keep Convert.ToInt16 and the integer division exactly as they are. The comment about the 32767 limit still holds, and the 880 / 176 = 5 example still holds. A divide-by-zero when the record length reads as 0 is left as it is, because fixing it is outside a rename.

Because the fields are public, I considered keeping the old names as forwarding properties. I would rather search the project for Data and Dataku and update any readers. The names are generic, so the search has to be done carefully, since "Data" probably matches other identifiers. Hasil sits next to them and could use the same treatment. I leave it alone for now, because I haven't traced where it is used.

A few small cleanups in other places follow the same idea. In the odd-length branch of the hex-to-bytes routine, input[0].ToString() on a char never returns null, so the ?? "" has no effect and can go. In the ASCII-to-hex routine, ss is only an alias for asciiString, and Convert.ToUInt32 already returns uint, so both the alias and the (uint) cast can go. In the script-sending loop, apduA just copies txData. In the send handler, hasil_Send just copies res_APDU after SendAPDU has already set it. Using the original variables directly gives the same output.

Nothing else needs to change, because every rewrite keeps the same reads, in the same order, of the same values. The textboxes get the same strings. HexToDecimal is still called twice on fileSizeHex, once for File_Size_Message_Textbox and once for fileSize. I keep that duplication so this stays a pure rename and not a restructure.

A test should pin down the observable results. For a response where characters 4–7 are 0370 and characters 28–29 are B0, the three textboxes should show 880, 176 and 5, and MessageFileSize and MessageRecordLength should hold 880 and 176. An odd-length hex input should give the same first byte as before. An ASCII string should give the same two-digit lowercase hex per character. The spaced "Res:" formatting of an APDU response should come out identical.